Several gate pass tests simulate a missing gate pass run number by renaming the database function udf_getgatepassrunno and renaming it back in a finally block. That same rename-and-restore code is copied into each test. I want one shared way to run a test step without a run number, so the SQL and the restore logic sit in one place.

Right now the gate-in listing test ticks TSTU2000088, renames udf_getgatepassrunno to udf_getgatepassrunno_off, clicks btnSave and asserts that the last call is SaveGatePassTable. A finally block renames the function back. Another test file repeats the same two SQL statements around its own btnSave assertion. If any copy gets the restore wrong, the function stays renamed and every later test that needs a run number fails. I'll add a static WithoutRunNumber(Action) next to Exec on the Db helper. It runs the rename, calls the action inside try, and restores in finally.

Taking an Action lets each test keep its own assertion inside the lambda. I don't need a disposable scope for a case this simple. The restore still runs when the assertion throws, same as before. The existing asserts already pin down the behaviour: no gatepass row is written for TSTU2000088, and the outward and transport-request rows stay absent.